When full time is reached, the full-time result buttons show the wrong result. Only the first button's sprite ever changes, and it ends on the wrong one, so the win/lose images are never right. Also, nothing marks the match as over once the clock passes 89 minutes. Both should reflect the result correctly.

In the full-time block of ScorerTimeHUD, each branch assigns two sprites, but both assignments go to b1. When the visiting team leads, b1 is set to sprites_Images[0] and then straight away overwritten with sprites_Images[1]. When the local team leads, the reverse happens. So b1 always ends on the sprite meant for b2, and b2 is never set at all. The second assignment in each branch is clearly meant for b2, so I only retarget it and leave the sprite indices alone. A draw touches neither button, and I am leaving that as it is.

In the time-update block, GameEnd is never set, so I am setting it once minutes exceeds 89. It is a static flag, and test setup resets it, so I should check where else it is read.

Tests should pin down three things: which sprite each button ends on for a home win and for an away win, that GameEnd stays false before that point and becomes true after it, and that the half-time panel still opens only once.